Several identifiers in the SuspendWatcher form are misspelled. The settings-file path property is spelled "Paramter". The tray icon's context menu, its items and its click handlers are spelled "nofityIcon". The typos make the code harder to search and read, and they don't match the correctly spelled notifyIcon they belong to. They should be spelled correctly everywhere they appear, and the program should behave exactly as before.

The form class has a private property, ParamterFilename, that returns the path of SuspendWatcher.xml next to the executable. LoadParameter and SaveParameter both use it to open their FileStream. The tray menu handlers are named nofityIcon_Menu_Exit_Click and nofityIcon_Menu_FormRestore_Click, next to a correctly spelled notifyIcon_MouseDoubleClick. The misspellings are only cosmetic, but they sit right beside correct names, which invites confusion and makes grepping for "notifyIcon" miss half the code. I am renaming everything rather than leaving the names as they are. Nothing external depends on these private names, and the serialized file name "SuspendWatcher.xml" is a string literal that stays as it is, so existing settings files keep loading.

The handler renames cannot stand alone. The designer file wires notifyIcon.BalloonTipClicked to the FormRestore handler, probably wires the menu items' Click events too, and declares the nofityIcon_Menu fields. All of those need to change together or the build breaks, and the control Name strings and the designer comments should change with them. I should also check the designer's field declarations and any .resx entries keyed by the old control names. Nothing needs a new test. The check is that the project compiles and that the tray menu's Restore and Exit items, and clicking the balloon tip, still work.